When a symbol is selected and the user then clicks the hierarchy's node, the property and balance panels show no symbol. Edits made in those panels at that point, and then saved, must never land on the symbol that was selected before. Such an edit would silently change a stored description or balance class. This guarantee needs a test so it cannot regress.

The scenario I want to lock down has several steps. Select a symbol in a paragraph created with "Wohngebiet". Call SetSelectedParagraph("") so the panels show no symbol. Then edit through both grids: set the description row in ctrlPropertyPanel's grid to "Mischgebiet", and run the UITypeEditor for the balance-class row in proBalanceData's grid with a test EditorService. Finally press both tbSave buttons, answering Yes to each confirmation. The panels may still hold a reference to the earlier symbol's object after the selection goes away, and a save could then write through it. Whether that happens depends on how the panels rebind, which still needs a look. The test decides it either way.

I drive the edits through PropertyDescriptor.SetValue and the type editor rather than poking fields, because that is the path a user takes. I save from both toolbars because each panel has its own save. The assertions read the database directly with Q. Beschreibung must still be "Wohngebiet" and Bilanzklasse must still be empty for ids[0]. Checking stored rows rather than the grids shows that nothing reached persistence. If the test fails, the production fix goes in whatever clears or rebinds the panels' selected object. No other file needs to change for the test itself.